CurrencyTracker has a couple of names that mislead readers. The economy version is a field that changes at runtime through initEconomyVersion, yet it is written in uppercase like a fixed constant. The win-to-spend ratio in the spin/hand win handling is called "theorical", a misspelling that also hides what the value is. Please rename these so the names say what the values are, with no change in behaviour. The same tidy-up is happening to vague local names in other classes, and this tracker should read as clearly as they do.

Today CurrencyTracker holds ECONOMY_VERSION as a private instance string, starting at "0.0". initEconomyVersion overwrites it. Whenever it differs from lastEconomyVersion, the method clears tracking, saves the data and calls saveEconomyVersion. That method writes the value to PlayerPrefs under "CurrencyTrackerLastEconomyVersion" and copies it into lastEconomyVersion. When the totals are sent, the value is added as "economy" only if it is not "0.0". None of this makes it a constant, so the uppercase name is simply wrong. In the win handling, win/spend goes into a local named "theorical" and is passed to trackWeighted as the weighted RTP sample.

I want to rename the field to economyVersion, matching lastEconomyVersion beside it, and the local to ratio, which is what the comment above it already calls it. The other route the code suggests is making the field a real const or readonly. That would break initEconomyVersion, which has to assign it, so renaming is the correct fix.

The one catch is that initEconomyVersion takes a parameter already called economyVersion. Once the field has that name too, the assignment must be written as this.economyVersion = economyVersion. Without the qualifier, the parameter assigns to itself and the field stays at "0.0". The comparison on the next line can use either name, because both hold the same value right after the assignment. Every other use of the field also needs the new name: saveEconomyVersion and the "0.0" check in the sync payload. The PlayerPrefs key and the "economy" payload key stay the same, so stored data and the server contract are untouched. Other files in this clean-up are renames only: Logger's Setup parameter, locals in WorldToScreenSpaceAnchor, AdsComponent and DebugConfirmPopup, and AllowedDevices' ReturnType becoming CacheResult. Any other callers of ReturnType still need a look.

A test should pin down the shadowing case. After initEconomyVersion("1.2"), the sync payload carries "economy" = "1.2", and PlayerPrefs holds "1.2" under the last-version key. Calling it again with the same version must not clear tracking, and a new version must clear it. With the default "0.0", no "economy" entry is sent. For the ratio, a spend of 50 and a win of 125 should still record 2.5 with weight 1.